The sales form has several problems. Deleting only works if the user selects a whole row. Clicking a single cell in a row and pressing delete reports that no row is selected. Editing with an invoice code that matches no record still reports "اطلاعات ویرایش شد" even though nothing changed. A price times quantity too large for an int silently gives a wrong total. Clicking the grid when it is empty, for example after a search that matches nothing, or clicking the new-row line, fails instead of leaving the fields alone. Each of these should behave sensibly.

Today the delete handler reads the invoice code from `SelectedCells[5]`. That only exists when six or more cells are selected, which in practice means a full-row selection. A single clicked cell makes the index fail, and the catch shows "سطری انتخاب نشده است". I'll read column 5 of `CurrentRow` instead, so any cell in the row is enough. If the grid is empty, for example after filtering with a search that matches nothing, `CurrentRow` is null. That throws into the same catch, so the no-row message is still shown, and the test should pin that case. I'm renaming the delete test because the old one asserted the full-row requirement.

The edit handler ignores the result of `ExecuteNonQuery`, so an update whose key matches nothing still reports success. I'll throw when zero rows are affected so the existing catch reports the failure. The test should confirm that editing with code 999 gives the no-row message and leaves the table unchanged. Throwing skips `con.Close()` on that path. I still need to check that the catch or a later `Open` copes with a connection left open.

In `textBoxX9_TextChanged`, `price * count` wraps silently. Wrapping it in `checked` makes overflow throw `OverflowException`, which the handler's existing catch turns into the calculation message, same as non-numeric input. I'll update the summary comment to say so. The total is still recomputed only on quantity changes, and only when both fields are non-empty.

`dataGridViewX1_MouseUp_1` dereferences `CurrentRow` unconditionally, and on the new-row line the cell values are probably null. I'll return early when `CurrentRow` is null or `IsNewRow`. A test should filter the grid to nothing, click the header row, and check that `textBoxX1` keeps its previous value.